The replicate-count checks in layout validation ask for a group by number using the old one-based convention. Layout analysis is moving to zero-based group indexing, so these checks need to ask for the first group in the new convention. If they don't, the "number of replicates wrong" and min/max replicate errors may be reported against the wrong group or fail.

Right now two validation paths count replicates by calling layoutAnalysis.GetNumReplicates(rule.TypeId, 1). One is the exact-count check against rule.NumReplicates. The other is the min/max check, which runs only when MinNumReplicates or MaxNumReplicates is nonzero. The comment says counts agree across groups, so checking one group is enough, and the literal 1 means "the first group" under one-based numbering. Group indexing in layout analysis is being switched to zero-based. I'm calling the zero-index-named accessor with 0 so the intent is explicit at the call site. Simply passing 0 to the old method could silently mean a nonexistent group if it still treats its argument as one-based.

The other changed files carry the accessor itself. I still need to check that nothing else in this file, or elsewhere, calls GetNumReplicates with a hard-coded group number that should move too. The error messages and comparisons stay as they are. A test should pin down that a layout with a known replicate count per group returns that count from both paths. It should also cover a layout with a single group, where an off-by-one index would be most visible.